The INSS table object only hands out its brackets as an array. Each caller has to work out on its own which bracket a given remuneration falls into. We need one consistent way to get the reference bracket for a value, and that includes values above the highest limit and a table with no brackets.

Right now the class keeps its brackets in the list Aliquotas and exposes them as an array. AdicionaAliquota adds a bracket or replaces one, and no two brackets can share a limit. Nothing in the class answers the question "which bracket applies to this remuneration". I'll add GetAliquotaReferencia(decimal). It returns the first bracket whose ValorLimite is greater than or equal to the remuneration. A value above every limit gets the last bracket, and an empty list gives null. The limit counts as inclusive, so a remuneration exactly on a limit belongs to that bracket.

"First" assumes the list is kept in ascending order of limit. I haven't confirmed that AdicionaAliquota keeps that order, so it probably needs a look, because an unordered list would pick the wrong bracket. Tests should cover these cases: a value below the first limit, a value exactly on a limit, a value between two limits, a value above all limits (last bracket), and an empty table (null).